The library carries many using directives that point at namespaces nothing uses, and some of those namespaces probably no longer exist. This breaks or clutters the build with errors and warnings. Every file should import only the namespaces it actually relies on, so that the project compiles cleanly.

This file imports Calsafen.ETL.Lib.Titanium.ColumnDef, Titanium.Statement, Titanium.DataType and Calsafen.ETL.Lib.Logging, but nothing in it seems to use them. It still relies on Database.Naming, Definition.DataTable, Types, Database.Sql, Etl.Debugging, Adapters and the static import of IDatabaseManager. The same pattern shows up across the library: stale imports such as Utils, Extensions, Syntax and Logging. Some Ng files also write `using Calsafen.ETL.Lib.Etl.Etl;`, which treats a type as if it were a namespace. Those need `using static` instead of deletion, because their members are still used.

For each directive I delete, I have to check that no type or extension method from that namespace is still in use. An unused extension import gives no error when removed, but one that is actually used breaks the call site. The real test is the build: the whole solution must compile with no missing-type or missing-extension errors, and the existing tests must still pass.